The Pay, Inquire, Refund and Close methods in the JD Pay wrapper each build their response in a local XDocument called `dox2`. The name reads like a typo or a leftover "second document" and says nothing about what the variable holds. It sits next to the `xmlDoc` XmlDocument that is actually returned, which makes the methods harder to follow and review. The variable should get a clear, consistent name in all four methods. Nothing else should change: response XML, logging and control flow must stay exactly as they are.

Pay, Inquire, Refund and Close all follow the same pattern. Each declares an XDocument `dox2` by parsing a skeleton with a `WU_ROOT` root and an empty `HEAD`, then appends a `BODY` element that wraps a `RETURN_DATA` element. On the failure branches it reassigns `dox2` to a freshly parsed error document with a `TYPE`, `CODE`, `TITLE` and `MESSAGE` head. In the catch blocks it also passes `dox2.ToString()` to `WeixinPay.WeixinPayApiV3.Log.Error2`. At the end each method loads `dox2.ToString()` into a new `XmlDocument xmlDoc` and returns it.

The problem is only the name. `dox2` suggests a second copy of something, or a misspelling of "doc", and there is no `dox1` it could be paired with. Readers have to trace the declaration to learn it is the LINQ-to-XML working document that later turns into the returned `xmlDoc`. I'll rename it to `xdoc`. The "x" prefix matches the `XDocument` type and sets it apart from `xmlDoc`, so the two-stage build-then-convert flow reads clearly. I'll use the same name in all four methods so they stay parallel.

The repeated error-document strings make it tempting to also pull out a helper that builds the failure XML from a title and message. I'm holding back on purpose. That refactor would touch escaping and the exact string layout of each branch. It would turn a mechanical, easily reviewed rename into a change whose output has to be checked byte for byte. I'm also not touching the existing comments or the polling and status logic. This change is a rename and nothing more.

The variable is local to each method, so no callers, fields or other files are affected. What needs care is catching every occurrence inside each method: the declaration, the `Root.Add` that attaches `BODY`, every reassignment in the nested if/else branches, the `ToString()` passed to `Log.Error2` in the remote-error and catch paths, and the final `LoadXml` call. If one is missed, the compiler will flag it, because `dox2` will no longer exist. I also need to check that `xdoc` doesn't clash with an existing name in any of these methods. From what I can see it doesn't, but the compiler will settle that too.

One subtlety doesn't change. `RETURN_DATA` is attached to the initial document before the try block, and the success branches probably populate it. Error branches replace the whole document, which drops that element. Renaming the holder keeps that reference relationship exactly as it is, so which document ends up returned on each path stays the same.

For verification, the build is the main guard. Beyond that, a test per method should check that the returned XmlDocument's outer XML matches what it was before. It should cover a success path, a provider error path and an exception path, where the `系统错误` title appears with the escaped exception message. Since the method bodies are otherwise identical, matching output on these paths pins down that the rename changed nothing.